The field lookup in the SRMReportsDataContract code wraps every value it hands back in an explicit cast to object before storing it in the output parameter. The casts add noise to a long switch. They also hard-code object as the result type in a dozen places. We want these assignments to rely on the declared type of the output parameter instead, so that any change to that type is made in one place. The lookup must keep behaving exactly as it does now: the same value for each known id, and the same return of the Specified flag.

The lookup switches on a small bucket number. Within each case it compares fieldId against one or more fixed ids, such as 8167000, 4358002, 12441552 and 11677569. On a match it stores the member, for example srmSHAREPOINTROLEBIT or srmMajorSoftwares, into fieldValue and returns that member's FieldSpecified flag. An id that is not recognised returns false and leaves fieldValue untouched. The comments already warn that the return value is only the Specified flag, so callers must check it before trusting fieldValue. Every store currently goes through an explicit (object) cast.

If fieldValue is declared as object, those casts do nothing. The compiler already converts, or boxes, each member on assignment. The casts hurt in two ways. They make the reader wonder whether some conversion is happening. They also pin the assignments to object, so the output parameter's declared type cannot be narrowed or changed without touching every branch. The parameter's type or the way the method is declared may well be changing too, and I need to confirm that before relying on it. Dropping the casts lets the declared type of fieldValue govern each assignment. Keeping the casts and adding more conversions around them would only add noise. Rewriting the dispatch, for instance as a dictionary, would be a larger change than this needs.

I want to keep the control flow as it is. That means the same buckets, the same ids, the same return false for unknown ids, and the same rule that the returned value is the Specified flag and not the field itself. If the parameter stays object, the compiled result is the same as now. If its type changes, each member must convert implicitly to the new type, or the build will fail at that line. That failure is useful, but I have to go through all twelve members. I also need to check the callers of this method, and any other generated members with the same pattern, to make sure they still compile and still read fieldValue only after a true return.

A test should cover each id in the switch. It should set the member and its Specified flag and check that the lookup returns true and hands back the member's value. With the flag unset, it should return false. For an unknown id, including one that lands in an existing bucket, it should return false and leave a pre-set fieldValue unchanged.